The nuke's explosion is built as a bare particle effect that plays once and destroys itself. It gives no flash of light, so it looks flat next to what the bonus-pickup work needs. The nuke explosion should flare with a light that fades out as it plays. Enemy prefabs should also be able to reuse the shared one-off effect builder for things like laser warm-ups.

Right now `LevelScene` builds the gun's nuke prefab with `Make.Add<Nuke>` and gives it a `nukeExplosion` that comes straight from `Effect("NukeExplosion", 2f)`. `Effect` makes a prefab with a `ParticleSystem` and a `PPFXAutodestruct`, so the explosion plays and removes itself, but nothing adds light. `Effect` is also private. The enemy factories want the same one-off effect for "LaserWarmup", and the alternative is to copy the setup into a second builder. Making `Effect` public keeps the duration and autodestruct behaviour in one place.

For the flare, I wrap the explosion in a helper on the new `Pickups` class. It adds a `Light` to the effect, and `PPFXLightFlare` fades that light over the explosion. The wrapper returns the same GameObject, so the assignment to `nukeExplosion` barely changes and `Effect` stays generic. I still need to confirm that `PPFXAutodestruct` doesn't remove the object before the light has faded. A test should fire the nuke in a level and check that the explosion shows up with a `Light` on it, and that it goes away after it finishes.